In the namespace explorer, using "add service reference" while no namespace is selected fails instead of opening the service reference creator dialog. Users should be able to start adding a service reference from the library root with nothing selected, and the dialog should open normally.

The add-service-reference command builds ServiceReferenceCreatorNavigationParameters from LibraryDefinition.Id and the selected namespace. NamespaceExtension already reads SelectedNamespace through a null-conditional. CategoryName does not: it calls Name.Substring on SelectedNamespace, taking the part after the last dot. So with no namespace selected, that access throws a null reference and the dialog never opens. The fix is to make CategoryName null-conditional as well. That matches how NamespaceExtension is handled, and the creator probably treats a null category as "none chosen." I'd rather keep this small than block the command when nothing is selected, because starting from the root is a valid workflow.

The test opens the namespace explorer on the root of the Sales library project. It hides the entity panel, runs AddServiceReferenceCommand, and asserts that exactly one IServiceReferenceCreatorViewModel is active in the dialog region. It should also check that the command does not throw.